The skater import only deals with the newer .xlsx workbook format. Many clubs and federations still hand out registrations as old Excel 97–2003 .xls files, and those cannot be imported today. Users have to open them in Excel and save them again as .xlsx before the import menu will read them. The import menu should accept a legacy .xls workbook that has the usual skater header row and data rows. It should produce the same skaters, with name, gender, country, region, birth date and city, that the equivalent .xlsx would produce.

In the skater import tests, the helper writes an .xlsx into the temp folder and then wires up a fake IFenraTorContext and IDialogService. It calls ImportMenuViewModel.ReadFile on a table from ImportSkatersViewModel.GetDataTable, asserts that the call succeeds, and opens ImportSkatersViewModel with that table through OnDialogOpened. Building the workbook and reading it are bundled together, so a test has no way to feed it a ready-made file. The reading side probably only handles the OpenXML format, and I still need to check the ReadFile path to see how it chooses a reader for a given extension.

For the tests, I'll split the helper in two. One part builds the temporary .xlsx and deletes it in its finally block. A separate Read(path) does the reading and opens the dialog. The old .xls test can then point Read at a fixture without that file being deleted afterwards. I won't generate a BIFF8 file from code, because the workbook library used to build the .xlsx probably cannot write one. The more honest input is a real file written by a different tool: skaters.xls, produced by xlwt 1.3.0, with the header and one skater row. It has to be copied to the output directory under ImportExport so AppContext.BaseDirectory can find it, which means a project-file entry.

The new test should check that after AcceptCommand executes, there is exactly one Skater. It should also check that the mapped values come through correctly: Anna de Vries, female, NED, region code GR, born 15 March 2005, city Groningen. Birth date is the edge case that matters most. In .xls, dates are stored as numeric serials with a format attached, so the reader has to convert them back to a DateTime instead of passing a double through or failing. Text cells and the header row must map the same way they do for .xlsx.